Two cluster-update tests read values the wrong way. One finds the "last" value through each cell's Field, and the other takes the filtered, sorted values from column 0. The cluster updates probably follow the core's layout, with a header in row 0 and the first requested field in column 1. The tests should check the real data cells so they pass for the right reason and catch real regressions.

The first test checks that some cell has Field.Symbol "last" and a non-empty value. The second collects cells with ColumnIndex 0, orders them by RowIndex, parses them, and expects a descending list of values above 1000. One assumes each cell carries its Field, and the other that column 0 holds the queried value. The grid tests work on the same cluster feed and skip row 0 (c.Row > 0), so row 0 is probably a header row. Column 0 probably holds the item, which puts the first selected field at column 1. If so, the old column-0 read mixes header text and names into Num and the ordering check. A Field lookup may also fail when Field is not set.

I will select cells by position in both places: RowIndex > 0 and ColumnIndex == 1. I prefer this to mapping field symbols because it does not depend on Field being filled. The other assertions stay the same: RowsCount against the ta25 members, no update where Value equals PrevValue, descending order, values above 1000, and a filter that keeps some rows and drops others. I still need to confirm that column 1 is the field each query asks for first.